The campaign editor tests leave two paths unchecked. One is whether a mission briefing's string table entries are written and read back when a campaign is saved and reopened. The other is whether a campaign with a null SID is refused on save in the same way as one with an empty SID. Both should be covered so that losing briefing strings or saving an undefined SID gets caught.

The save round-trip test edits a campaign's full name, a mission description, and a submission's objectives, adds one submission and removes another, then saves through Manager.SaveToFile, reopens, and checks the values and the texts.utf8 contents. It never touches Briefing.StringTable. A regression in how string table entries are written or reloaded would go unnoticed. I'll set StringTable.Strings to a single StringTableObject with SID "Outro" and text "Well done" before saving, then assert that the reopened mission's string table SIDs are exactly { "Outro" }. Comparing the SID sequence rather than just a count confirms that no stale entries remain and that the identifier survives the trip. The text could be checked too, but the SID is what identifies the entry.

The validation test sets usa.SID.Value to "" and expects Save(null) to report "SID for campaign usa_campaign is not defined". A null value is a different path. If the check only compares against the empty string, or calls a method on the value, null could slip through or throw. I'll add a null case right after the empty one, expecting the same message, and then continue with "U S A" as before. If the null assertion fails, the SID check in the campaign save code needs a look, probably to treat null and empty alike.